The WarriorPerform mode, opened from the Lobby's Pvp button, has no tests that play it the way a user does. Two flows matter most. The first is lending a master to a friend for a chosen number of hours. The second is taking the master back, with its reward, once those hours are over. A regression in either could ship unnoticed. The mode-test suite should cover both flows end to end, against canned server replies. Those replies must describe an account that can actually open the mode, and no state may leak from one test into the next.

The mode tests already cover the modes behind the Lobby's Mine and Adventure buttons. Each test builds a `Session` from canned server replies, clicks through the UI with `Command`, and checks labels with `Text` and outgoing requests with `s.Sent`. The shared `Account` fixture sets up only two things: a character list with masters 1001 and 1002, and tutorial flags marking every feature tutorial as seen. The fixture has no account info, so there is no team and no cleared story stage. A mode that checks for a master in the team, or for stage progress, probably would not open from that fixture. WarriorPerform looks like such a mode, because lending needs a master to pick.

I'll extend `Account` with a `GetMyAccountInfo` reply. It will have a level, a tutorial step of 100, `max_stage` recording stage 101 cleared, and `team_slot1` set to 1001. I'm putting this in the shared fixture rather than in the new tests alone, so every mode test works with the same plausible player. The existing tests should be checked to confirm that the richer account info doesn't change what they see. The Mine tests' own reply builder still adds its own `account_info` for its rewards, and the two should not conflict.

Reaching WarriorPerform takes a fixed path. The user clicks the Pvp button, waits, clicks an entry in the `SelectGameMode` scroll view by its ExtraGameMode id, and waits again. I'll factor that path into a small helper that takes the id, since other Pvp-side modes will probably want it later. WarriorPerform is id 5.

The lending test replies with one friend, uid 7, named Brann. The current perform info has slot 2 at -1, which probably means that slot is locked. The `SendWarriorPerform` reply fills slot 1. The test walks through slot 1 of the send list in order:
- It picks the friend and confirms; the friend label should then read the visit link with Brann's name.
- It picks the first master from the selection prefab; the master label should then read the localized name for 1001.
- It presses send and accepts the hour choice.

The test should then pin down two things. The request arguments must be exactly friend 7, master 1001, type 1 and 1 hour. The global slot status at index 0 must become `AfterSendAndBeforeCancel`, so the reply is shown to be applied and not just sent.

The reclaim test starts with slot 1 already lent, with a send time in the past. On entering the mode, the client should request `GetWarriorPerformReward` exactly once without any click. The test should then check that the returned character list updates master 1001 to level 6 in `DataManager`, and that the notification shows the localized level text for 6. How the time is compared is an edge case. The test assumes the lend counts as expired relative to the clock the client uses, which is worth confirming if the test ever flakes.

Adding account info exposes a leak. `SaveData.info` is global and is not reset between sessions. A team slot or stage progress set by one test could then carry into the next and hide a missing reply. So the session reset will assign a fresh `UserInfo` alongside the existing resets of `Host`, `EventManager` and `GameTable`.